The upload code builds with needless compiler warnings and reads awkwardly. One exception variable is caught but never used, and the retry handler's exception has an oddly chosen name. The completion handler casts a result that already seems to be a string, and the binding size limit is written as a bare magic number. I want these cleaned up so the build is quiet and the code reads clearly, with upload behaviour left exactly as it is.

Today, when the `UpLoadAsync` call for a piece throws synchronously, the code sends that piece exactly once more. If the retry also throws, it calls `Abort()` and rethrows a new exception that carries only the message. The outer `catch (Exception ex)` never reads `ex`, which causes an unused-variable warning. The inner catch uses `solvedEx`, a name that says nothing useful. I'll drop the variable from the outer catch, since the outer `ex` is unused. I'll then call the inner one `ex`. The abort and message-only rethrow stay as they are. The binding sets `MaxBufferSize` to `int.MaxValue` but writes `MaxReceivedMessageSize` as the literal 2147483647. That is the same value, so I'll use `int.MaxValue` for both.

In the completion handler, `e.Result as string` is probably a redundant cast. The typed event args likely already expose `Result` as a string, but I still need to confirm that against the service client. If it holds, passing `e.Result` straight to `string.IsNullOrEmpty` compiles to the same check. A test should pin down three things. A single synchronous throw leads to one retry. A second throw calls `Abort` and rethrows with the same message. A null or empty result still returns early.